The shop has no way to know about time-limited event offers that the server defines. Each offer has a start date, an end date and three price tiers, each tied to an in-app product and its rewards. Today the shop only handles its existing special offer. We want the shop to read the server's event offers when it starts and to report which one, if any, is running at the current server time. Shop and purchase screens also need to turn an offer's chest contents into the rewards the player gets, scaled the same way as other shop rewards.

Right now ShopOffersManager's setup may call DownloadSpecialOffer and then stops. m_totalOffers holds nothing from the server, and OnlineOfferDefinition has no fields, so there is nothing to decide "an event is on" with. CreateReward already turns a ChestRewardInfo into a RewardsRegistry scaled to GameFSM.gameData.GetFightersTweakedMetalevel(), but it is private. Offer UI code outside the manager therefore cannot reuse it, so I make it public and avoid a second scaling path.

I fetch the offers with a GameSparks LogEventRequest using event key GET_EVENT_OFFERS and read the "offers" list from ScriptData. Each GSData's JSON goes through JsonUtility into OnlineOfferDefinition. I clear m_totalOffers at the start of the callback, so a repeated download never duplicates entries. An error or a missing list leaves no offers at all rather than stale ones. I compute the current offer on every query from TimeManager.Instance.GetServerTime(), not at download time, so an offer starts and ends on time without another request. The window is half-open: start inclusive, end exclusive. The definition parses dates as UTC. I still need to check that GetServerTime also returns UTC, or the comparison shifts. If windows overlap, Find returns the first one listed.

Before the answer arrives, there is simply no event offer. Callers such as the shop screen probably need to re-query rather than cache the result. A test should check both window boundaries, the no-offer result after an error response, and that a second download replaces the list.